When a form is scrolled and several buses or elements are drawn with the same Graphics, each drawing routine adds another AutoScrollPosition shift. Later drawings then land further and further out of place. Each routine should leave the caller's Graphics transform the way it found it, so repeated drawing on one Graphics stays aligned.

The bus-drawing method calls ds.TranslateTransform with AutoScrollPosition.X and Y before its DrawLine calls and never reverses it. TranslateTransform adds to the current transform rather than replacing it. The caller's Graphics already carries a scroll translation. So every further call on the same Graphics adds one more offset, and the drift grows with the number of buses drawn. The element-drawing routine in the other file does the same thing, and its comment admits the transform stays on ds after it returns.

I'll undo the shift with an opposite TranslateTransform right after the last DrawLine, ahead of the pen disposal. Save/Restore or ResetTransform could also work. ResetTransform would also wipe the caller's own scroll translation, though. The inverse translate is the smallest change and matches the setup call. This only holds if no path returns early between the two calls, so that still needs a look. Both files need the fix, and the comments should change to say the shift is undone. A test should draw twice on one Graphics while the form is scrolled, then check that the transform matches what it was before the first call.